Running the SAT end-to-end test ("teste fim a fim") with a session number does not give a usable result. The nine-field reply the SAT returns for it counts as undocumented. The returned test CF-e should be accepted, logged and checkable, so the SAT can be validated before real sales.

The SAT return parser flags a reply as undocumented when it does not end in "|" and its field count is not 5, 6, 12 or 28. The end-to-end test reply probably has nine fields, with the base64 CF-e at index 5, so it falls into that branch. I'll add 9 to the accepted counts rather than special-casing the call. I'll pin it with a test on the two-item sale. It takes a session from GerarNumeroSessao, asserts TestFimAFim succeeds (printing MensagensErro on failure), then reads the session's Log_Sat file. It checks that code "09000" is in field 1 and that the decoded infCFe/total/vCFe is 23.25.

Separately, the venda identifier for NFC-e looks like "NFCe_1_77". The case-sensitive "NFCE_" checks and Replace chains miss the prefix or leave "1_77". So the type check gets ToUpper, and the number becomes the text after the last underscore. The export tests then expect NUMPED_INT 122 and NUMNF "123".